The power-up screen keeps its state in a different game manager than the rest of the game. Cash, the three bonus toggles, the selected race and the next level to load are read and written on GameManagerx, yet one refund path in item B already saves through GameManager. Bonuses bought here therefore may not reach the race, cash can drift between the two holders, and the Loading scene may open the wrong level. All of this screen's state should live in the single shared game manager, with pricing and toggle behaviour kept exactly as it is now.

Right now the power-up screen works almost entirely on static members of GameManagerx. Its start-up code clears BonusA, BonusB and BonusC. GoHome sets CurrentScene to 0 and levelToLoad to "Home" before loading "Loading". The three buy methods toggle a bonus: buying costs 500 for A and 800 for B or C, and requires the bonus to be off and PlayersCASH to be at least the price. Refunding happens whenever the bonus is already on, whatever the cash. PlayGame copies SelectedRace into levelToLoad, and updatePlayerCash writes "Your cash:" followed by the amount and " $".

The problem is that the game state is split across two holders. GameManager already has the static BonusC, PlayersCASH, saveProgress and buyCar, and the loader, the store and the level manager are all being moved to it. This screen would be left writing bonus flags and levelToLoad into GameManagerx while the race reads BonusA, BonusB and BonusC from GameManager and the loader reads GameManager.levelToLoad. The item B refund already shows how this goes wrong: it adds 800 to GameManagerx.PlayersCASH and then calls GameManager.saveProgress, so it saves a cash value it never changed.

My fix is to point every reference in this class at GameManager. I considered keeping GameManagerx as a thin forwarder, but that keeps two names for one piece of state, and the store and loader are dropping it anyway. GameManager is also getting an addMoney helper. I could route the refunds through it, but I want this step to be a straight retarget with no change in behaviour. The explicit PlayersCASH adjustment followed by saveProgress is equivalent and keeps the purchase and refund code symmetric, so I am not touching that structure. The RuntimeServices.op_Addition string building in updatePlayerCash stays as it is. Only the class it reads cash from changes.

The edge cases that have to keep working are the toggle rules. A purchase fails silently when the cash is below the price. A refund works even when the cash is low, because it only checks that the bonus is on. While isBuyMoreOpened is true, taps do nothing. The start-up clearing must now reset GameManager's flags, because those are the flags the level manager reads when it adds 20 seconds for A and doubles drift or stunt points for B and C. If the flags were cleared in one class and read from another, a bonus from an earlier visit could silently carry into the next race.

Beyond this file, the level manager, the store and the delayed loader switch to GameManager at the same time. Any other script that still references GameManagerx needs a project-wide search. GameManagerx probably cannot be removed until that search comes back empty. I also want to confirm that GameManager really defines every member used here, including BonusA, BonusB, CurrentScene, levelToLoad and SelectedRace, since only some of them are visible to me right now.

For tests, I would start with 1200 cash: buying A should leave 700 and set GameManager.BonusA, and toggling again should restore 1200, with progress saved after each step. A refund of B should now change the same cash value that gets saved. Entering the screen should clear all three GameManager bonus flags. After GoHome, GameManager.levelToLoad should be "Home". After PlayGame, it should equal GameManager.SelectedRace, which is the value the loader reads.